The battle's in-game main menu (Overlay_GamePlay_MainMenu_View) does not open cleanly. It already gets a collider on its attribute-restraint panel, but its card info container has none, even though the view probably sizes that panel by its collider height too. The menu should open and lay out both panels during a battle, as the other overlays do.

The view-prefab table maps each view type to named child objects and the component types they need. For Overlay_GamePlay_MainMenu_View it lists only attributeRestraint_GO with a BoxCollider. CardOptions_View has a cardInfoContainer_GO field that gets a BoxCollider because its panels are laid out by their colliders' heights. The main menu overlay probably reads cardInfoContainer_GO's collider in the same way. With nothing attached there, that read most likely hits a missing component when the menu opens. I still need to confirm this in the view's code. The fix is to add cardInfoContainer_GO with a BoxCollider to this view's entry and keep the comment accurate for both panels. I prefer this to guarding the view against a missing collider, because the table is the one place where these requirements live.

The views test now enters floor 1 through the play-confirm screen and waits for the first wave. It then shows the in-battle screens last: the diamond menu, the main menu and the result screen. That run should pin down that OVERLAY_GAMEPLAY_MAINMENU switches in without errors in its log. The battle is entered only once, and the result screen's victory ends it, so the main menu has to come before the result screen in that order.